The encrypt and decrypt helpers in `Code` each copy `Keys` into a local variable that is used exactly once, when the crypto transform is created. This extra variable is noise and makes the two methods harder to read. Remove it so the methods read more directly, while the encrypted and decrypted output stays exactly the same.

Both methods read `Keys` into a local `keys` and pass it to `provider.CreateDecryptor` or `provider.CreateEncryptor` as the second argument. That local is never touched again, so it adds nothing. I'll pass `Keys` straight into the call and drop the variable. Single-use locals of the same kind are being folded away in `ViewStock`, and an unused local is being dropped in `StartGame`, so this fits a wider tidy-up. I'm not introducing a shared helper or changing how the key bytes are built. The aim is readability with identical behaviour, and restructuring the methods would go beyond that.

On equivalence: `Keys` is read once per call before the change and once per call after it, at nearly the same point. That holds whether it is a field or a property that builds a fresh array. The only difference is that it is now read after `Convert.FromBase64String` or `Encoding.UTF8.GetBytes`, and after the provider and `MemoryStream` are created, rather than before. That ordering only matters if reading `Keys` has side effects, which is worth a quick check but is probably not the case. Everything inside the `try` stays the same, so the existing failure handling is unaffected. A test should encrypt a known string with a fixed key, compare the Base64 output against a value captured from the current code, and confirm that decrypting it returns the original text.